The test suite has grown overlapping and partly off-target. The daily bonus is checked in two places, with the once-per-day lock covered only in the menu tests. Other checks pin incidental details rather than the game's jobs: that store price labels start with "$" and are all distinct, and that analytics events are echoed to the console as they happen. The suite should cover each behaviour once, in the test that already plays that flow, and should stop asserting on price text formatting and console echo. No player-visible behaviour should change.

The daily reward test in the service tests boots without records, turns notifications off, opens the daily reward and claims it. It then checks that the coins rose by `dailyRewardAmount`, that no notification was sent, and that the gift button is no longer interactable. The menu tests have their own `DailyBonusClaimsOncePerDay`, which also checks that the canvas animator reaches "dailyrewardclose" and that a second "click UGC.Claim" reports "locked" without moving the coins. That is two tests walking the same flow. I'll fold the close state and the locked second claim into the service test, right after the claim. It should assert that the coin total still equals coins plus `dailyRewardAmount`, so a double payout fails. After that the menu copy can go. The same folding happens elsewhere: the rooms-locked-by-coins check moves into the room selector test, and the level-popup backdrop tap moves into the table's game-over test.

The store test currently reads the five price `Text` fields, requires each to start with "$", and requires them to be distinct. That ties the test to whatever placeholder strings the scene fills in, not to anything the purchaser does. The real job is that every purchase answers unpaid and leaves the coins alone, so I'll keep that part and rename the test `EveryPurchaseAnswersUnpaid`. Once the prices array is gone, `System.Linq` is no longer needed. Swapping `Distinct` for a manual loop would keep the same brittle assertion, so I'm dropping it outright.

`AnalyticsEventsArePrintedAsTheyHappen` redirects `Console.Out` to check for "analytics:" lines after each click. Console echo is a property of the harness, not the game. The service tests already inspect `GoogleAnalyticsV3.instance.events` directly, as the interstitial test does, so I'll delete this test and the `System.IO` import with it. Whether the echo itself should stay in the harness needs a separate look.

The scene builder is also losing wiring that tests no longer read, such as `scoreBoard` and `playersAnim` on the game controller. The table tests that read the score board need to find it through `Host.Find("TrumpScoreBoard")` instead. After this, the daily reward test must pin a single payout, the close animation state, a disabled gift button, and a "locked" reply to a repeat claim.